The canvas code in the main window is cluttered with casts that do nothing: icons are cast to the type they already have, the mouse-down handler chains two `as` conversions, and the removal call casts the dragged item to a more specific type than it needs. This makes the drag, delete and icon-loading logic harder to read and suggests type checks that aren't really there. The code should express the same behaviour without the redundant conversions.

In both places that build an `IconOnCanvas`, `ML.MyIcon as ImageSource` is assigned to `IconImage.Source`. I'll drop the conversion, which only compiles if `MyIcon` is already declared as `ImageSource` or a subclass of it. I still need to confirm that on `MyLink`. If it is declared as `object`, removing the cast breaks the build. If it is typed properly, the cast could never yield null for a non-null icon anyway.

In `Canvas1_PreviewMouseLeftButtonDown`, `e.Source as DependencyObject as UIElement` gives the same result as `e.Source as UIElement`, because `UIElement` derives from `DependencyObject`. So one conversion is enough. `Canvas1.Children.Remove` takes a `UIElement`, and `itemDragged` is already one. Casting it to `IconOnCanvas` only matters when the item is some other element, in which case the cast gives null. The mouse-down handler nulls `itemDragged` whenever it isn't an `IconOnCanvas`, so that case probably can't reach the removal branch, and passing it directly behaves the same.

Nothing else needs to change. For tests: dragging an icon off to delete it should still remove it from both `LinkList1` and the canvas, loading and dropping links should still show their icons, and clicking the canvas background should still leave `itemDragged` null.